On the operations search page, tapping the link that detects the date range fails when no operations are stored yet. It should leave the two date pickers at their current dates and turn the search button and pickers back on, as it does when operations exist.

The detect-dates handler first disables GetOperationsBtn and both pickers. It then calls Min and Max over dcontext.Operations on the non-nullable OperationDate and fills FromDate and ToDate with the results. Min and Max over an empty sequence of a non-nullable type throw instead of returning something. So with no operations stored, the handler probably stops before it turns the controls back on. The user is left with a disabled button and disabled pickers.

I am casting the selector to DateTime? so the aggregate returns null on an empty table. That null falls back to the picker's own Date with ??. I prefer this to a separate Any() check, because it needs no extra query. The visits and statistics handlers have the same pattern on Visitors.DateOfVisiting and need the same fix. A test should store two operations and check that the pickers get the earliest and latest days as plain dates. With no visits, the visits and statistics pickers should keep their preset dates and their buttons should be enabled again.